Saving the presenter timeout and presenter mode does not work reliably. Once the mode is saved, the same settings object reports the timeout as the combined registry number, such as 130, rather than 300. Saving the timeout by itself, or saving either value as an integer, does not store it combined with the mode. Both values should survive a reload.

Mode and timeout share one registry value, PresenterTimeout, stored as mode * 100 + timeout / 10. The string UpdateAndSave handles PresenterMode by writing that combined number into the timeout's map entry with SetValue before saving it. So after a mode save, the live object's timeout reads 130, not 300. PresenterTimeout has no case of its own and drops to the generic branch, which probably writes the raw timeout without the mode. The integer overload has neither case. I will keep the map holding the plain timeout and pass the combined number only to SetRegKey. I will add a PresenterTimeout branch that combines the value with the current mode, and give the integer overload both branches.

The test now saves the timeout instead of only updating it. It checks that the same object still reads "300" after the mode save, and that a fresh KRSettings reads it back. It then saves 250 and mode 0 through the integer overload and reloads a third instance. That also exercises the read side, which probably splits the stored number back into mode and timeout; I still need to check that path.